The doc comments on ShMovable describe it as a vehicle, but the class is shared by players and transports that move under input. Calling it a vehicle misleads readers about what it covers and which objects simulate physics. The comments should describe movables accurately.

ShMovable's class summary calls it "shared vehicle state". The Reset comment speaks of "a dead vehicle", and the IsPhysical comment says a client simulates "the vehicle its own main player controls". SvPlayer derives from SvMovable, though, so movables include players as well as transports. The vehicle wording probably dates from when only transports moved under input. A reader could now wrongly conclude that a player never goes through this path, or that a client only runs physics when driving a car. I keep the behaviour claims as they are: the server always simulates, a dead movable needs a full Spawn, and a living one is only moved. I only change the noun, to "a player or transport", "movable" and "what".

No code changes. In the same pass I am correcting nearby comments elsewhere that name the wrong message or channel: SvMovable's Respawn should say Spawn rather than Create, PauseMenu should name the Suicide packet, and ShManager's delay comment should refer to the connection. I leave SvMovable's "random-spawn vehicles" as it is, because that text is about transports.